If a TPC action is added to the user controller before Unity runs its Awake, the handler for that action is built with no controller data, so the action does not work correctly. Actions registered early should behave like any other.

Right now `_data` is only created in `Awake`, where it is built from `transform`. `AddTPCAction` creates a handler based on `action.ActionType` and probably passes `_data` to it. The comment in `Awake` already says actions may be added before Awake, and the `_handlers` array gets the same care: it is kept if it already exists. `_data` gets none of that. An early `AddTPCAction` therefore gives its handler a null `_data`. Then `Awake` replaces `_data` with a new object, and that early handler never sees it.

The fix is to create `_data` lazily. `AddTPCAction` builds it if it is null, and `Awake` builds it only when it is still null. This way early and late handlers share one instance. I could move all setup into `AddTPCAction`, but `Awake` still has to cover the case where no action is added. I should still check how handlers read `_data`. A test should add an action before `Awake` runs, then check that the handler and the controller hold the same data object.